Voucher generation from business bills breaks when a bill has no bill date. If the source query or bill grid carries the 票据号 and 票据日期 columns and one row's 票据日期 is null, making vouchers fails on that row. The failure comes from converting the empty value to a date. The voucher should still be created. Its detail line should keep the bill number, and its acceptance bill date should be left empty. This matters because receipts are often entered without a date, and one such bill can block a whole batch of vouchers.

In this file, the single-row template path and the summed path (dtBillSum / sl) both build paperDate the same way. They check that the 票据日期 column exists, then call Convert.ToDateTime on the cell. A DBNull there makes Convert.ToDateTime throw, so the insert into VoucherDetail never runs, even though paperNo next to it copes fine with nulls through ToString(). The cause is a missing null check on the cell value. The column check is already there.

I'll add a DBNull.Value test next to the Columns.Contains check in both places, and fall back to String.Empty like the missing-column case does. I'm keeping the existing ternary instead of writing a helper. Sibling voucher-making classes have the same expression, and they all get the same one-line guard, so the style stays the same everywhere. AcceptanceBillDate then gets '' for dateless bills. Whether the database takes an empty string there probably depends on the column type and DB, and still needs a look. The empty-column case already produces '' today, so I'm not adding a new kind of value. Grouping on 票据日期 as a multi-entry key has a related problem: the where-clause builder writes ='' for a null cell, and that never matches. It should use Is Null. The bill-grid field list should also pass 票据号 and 票据日期 through when the bill has them.

A test should add the two columns to a bill view and insert a receipt with a NULL date. It should then make vouchers with 票据日期 as the multi-entry key, both with and without multi-item. The dated bill's lines should carry its number and today's date. The undated bill's lines should carry its number and an empty date, and summary lines should stay consistent.